The coin-reward animation methods in GameCtrl use terse, cryptic names: position parameters called pV and targetPV, a count called n, and a per-coin local called tG. Anyone reading PlayTurntableRewardAnimation or PlayRewardAnimation has to work out from context which vector is the start and which is the destination, and what n counts. This is part of a wider cleanup of unclear names across the game scripts. The names should say what they hold, with no change to how the animations behave, so these methods are easier to read and safer to change.

Today PlayTurntableRewardAnimation takes a reward type, a start vector pV, a destination vector targetPV and an integer n, then works out how many coins to spawn. Per the comment and the branches, below 10 it uses n itself, above 100 it uses n / 100 capped at 10, and the range in between gives 5. For each coin it instantiates rewardPrf under the main canvas, scatters it within half a unit of pV on x and y, waits a random 0.1 to 0.5 seconds, tweens it to targetPV with an ease-in-back, destroys it, and counts down a shared total so onComplete fires once. PlayRewardAnimation does the same with a fixed five coins and a target from GetRewardTargetP. The logic is fine. The names are the problem. pV and targetPV only hint at position vectors, n says nothing about being the reward amount, and tG gives no clue that it is the coin being flown.

I'll rename the parameters to startPosition, targetPosition and amount, and the loop local to coin in both methods. I'll also update the XML param tag that still names targetPV, so the doc matches the signature. I'm choosing plain descriptive names over short forms like startPos, because the surrounding comments already talk about "the start point" and "coins," and names that match the comments read most naturally. I'm keeping rt as it is. It is at least typed as Constant.RewardType, so its meaning is clear at the call site, and renaming it would only widen the change.

Renaming a local captured by a lambda needs some care. Each loop iteration declares its own coin, so each delayed callback still captures its own instance, exactly as tG did. The shared total counter is untouched. Every use of tG inside the nested closures, the LeanMove call and the DestroyImmediate call, has to become coin. Missing one would not compile, so the compiler will catch it.

Parameter renames in C# are not purely internal. Any caller that passes arguments by name, such as n: or targetPV:, would break. I still need to search callers of both methods to confirm they pass arguments by position. The other scripts being cleaned in the same pass, like WaterHole's SetData and ShowNoWaterTips, WaterLauncher's freeDrop, Apple's remainingGrowTime, and Sunshine's hand timing and collect parameters, follow the same pattern. Where a public method name changes, as ShowTips3 becoming ShowNoWaterTips, every caller has to move with it. Unity serialized references don't care about parameter or local names, so prefabs and scenes should be unaffected, though anything wired by method-name string would be worth a quick grep.

There are no behavioural edge cases to design for, because nothing in the arithmetic or the tween chain changes. The branch boundaries, the cap at 10, the fixed count of 5, the 0.5 scatter, the 0.1–0.5 delay and the 1.0 second move all stay as they are. The point is that a reviewer should be able to confirm that quickly.

A test should pin down that behaviour is identical. For PlayTurntableRewardAnimation, it should check the number of coins spawned for representative amounts: one under 10, one in the 10–100 band, one just above 100, and one large enough to hit the cap. It should also check that onComplete fires exactly once after the last coin lands at targetPosition. For PlayRewardAnimation, five coins should spawn and onComplete should fire once. Beyond that, a clean build across the project is the main check that no named-argument caller or renamed method reference was missed.